The glyph processing code in InkProcessor enforces its safety budgets with bare numbers scattered through the method: an input point budget, an erase-event cap, a derived contour cap and a derived point cap. Other parts of the ink pipeline, such as stroke capture and the canvas transform, carry similar hard-coded literals. Because each limit lives only where it is checked, they can drift apart from the project format's declared limits without anyone noticing. The processing limits should come from one authoritative definition shared across the codebase.

Right now the processing method sums OriginalPoints across the active strokes for the codepoint and throws InkProcessingLimitException once that sum passes 200000. It rejects more than 2048 erase events. While building outlines it refuses to add a polygon once 4096 already exist, and it caps the running outline point count at 250000. After UnionAndFlatten it applies the same 4096 and 250000 figures to the final contours. The contour and point caps appear twice each, so a change to one spot that misses the other would make the pre-union and post-union checks disagree.

I want each check to read its limit from ProjectFormat: MaximumProcessingInputPointsPerGlyph, MaximumEraseEventsPerGlyph, MaximumDerivedContoursPerGlyph and MaximumDerivedPointsPerGlyph. Both places that use the derived caps should share the same constant so they cannot diverge. I'm keeping every comparison operator exactly as it is. Input points and erase events use strict greater-than, the pre-add contour check uses greater-or-equal, and the output checks use greater-than. This is purely a move away from literals, so no behavior should change. The same cleanup is happening in StrokeCaptureBuffer, which gets its point cap from ProjectFormat.MaximumPointsPerBlob and its brush width bounds from InkDefaults, and in CanvasTransform, which gets its logical size from InkBootstrap. The ProjectFormat constants need to exist with the current values: 200000, 2048, 4096 and 250000.

Tests should check the exact boundaries. At input points equal to the limit, processing succeeds, and one point more throws. The same goes for erase events at 2048 versus 2049. A glyph that would need a 4097th contour throws before that contour is added. It would also help to assert that the constants equal the old numbers, so a stray edit to ProjectFormat is caught.